Three things are wrong on the class choice screen. The scroll content is narrower than the row of class buttons, so the last class cannot be scrolled fully into view. Leaving the screen does not free the broadcast port until another announcement happens to arrive, so coming back to choose a class can miss every class. After the screen has been opened more than once, a single successful connection can open the wait screen several times. The content should fit the buttons, the port should be free as soon as the screen goes, and one connection should open one wait screen.

The list layout first. The refresh in ChoiceClassController sizes the content as 50 + 700 per class, but the buttons are laid 850 apart, so the content falls short of the last button. It also destroys the old button objects without clearing classObjList. The next refresh then walks those dead entries again, and the list grows. I will make the width step match the 850 spacing and clear the list after destroying its objects. The test can check that the content's width equals the last button's x position plus 850. That ties the width to the spacing, whatever the left margin is.

The port. UDPListen's OnDestroy only sets stopTag. The receive thread is blocked in Receive, so it sees the flag only when the next datagram wakes it, and only then closes its socket. The tests show this today. Dispose sends an empty announcement just to wake that thread, and the kick test waits a second and a half "for the next announcement" before joining a class again. I will give stop() the job of closing the server socket when there is one. A blocked Receive then throws and returns at once, and OnDestroy calls stop() instead of only setting the flag. Shortening the receive timeout would only make the wait smaller; closing the socket ends it.

The receive thread and the main thread already overlap. AnalysisData writes classMap on the receive thread, while Update enumerates and prunes it and passes it to ClassListRefreshEvent. I will lock classMap around both bodies so the expiry loop never sees a half-written entry. The thread's own close path, after the socket throws, still needs a look to make sure it copes with a socket that is already closed.

The repeated wait screen. ChoiceClassController subscribes ConnectResult to SocketConnect.instance.ConnectResuleEvent and never unsubscribes. SocketConnect outlives the scene, so each visit to the class choice screen leaves another handler on the event, including ones from destroyed controllers. One connect result then runs every one of them. Unsubscribing in OnDestroy ends that. The reconnect test is the natural place to show it. It starts on the class choice screen, connects, loses the server and falls back after five failed tries. Counting WaitScene loads through sceneLoaded there and expecting exactly one pins it. The count has to cover the whole run, including the first failed address and the reconnects.

For the port, the class choice test should go on after the silent class drops. It stops its server, loads ChoiceClassScene afresh and steps once, then announces a new class on the same port. The screen should show only that class within a few seconds. Before the fix the old thread would still hold the port at that point. The check only works if loading the scene again destroys the old UDPListen, which I think is probably true. I should confirm that before relying on it.

With the port freed at once, the workarounds can go. Dispose no longer needs the empty Announce, and its comment should stop saying the thread closes the port at the next datagram. The kick test loses its StepFor(1.5f) before JoinClass. I will update the J34 and J35 comments to name the width rule, the freed port and the single wait screen.